The fluid simulation misbehaves in several ways. When the grid is reused for a new level, walls from the previous level stay blocked, so fluid hits invisible barriers. Fluid spreads only diagonally and never touches row or column 0. Cells can fill past their AmountMax. The total amount of fluid keeps growing over time. A cell's velocity is replaced by the raw sum of its neighbours' velocities, which gets out of hand. The fluid should respect the current level's geometry, flow to every neighbour including the edges, stay within capacity, conserve its total, and keep sensible velocities.

The grid setup loop walks every cell and disables the ones fully covered by a solid, breakable or enabled coloured block in LevelCurrent. It never sets Enabled back to true, so a grid built for one level and reused for the next keeps every wall from before, and those walls add up. The simplest fix is to set FluidGrid[xIndex, yIndex].Enabled = true at the top of the per-cell loop, before the level objects are checked. That way each cell's state depends only on the current level. If LevelCurrent is null, every cell now ends up enabled, which seems right for an empty level.

The neighbour test in the update loop requires both yA != 0 and xA != 0, so only the four diagonals pass. It also uses > 0 for the lower bounds, so row and column 0 can never be a neighbour. As a result, fluid never moves straight up, down or sideways, and the top row and left column are dead. I'll change the test so that it skips only the cell itself and uses >= 0 for the lower bounds, while keeping the < Ysize and < Xsize upper bounds. All eight in-grid neighbours then go through FluidCheck.

FluidCheck has two conservation bugs, in the X branch and the Y branch alike. In the overflow case, where the flow is larger than the free space, it adds Min(cellTest.Amount, testAmount). That ignores AmountMax, so Amount goes past it. In the other case, it computes the transfer from AmountMax - Amount once to add to the current cell, then computes it again to subtract from the neighbour. By the second time, the current cell has already been filled, so the neighbour loses less than the current cell gained. Fluid is created every frame. I'll compute the transfer once into testAmount and use that same value on both sides. When the flow exceeds the free space, the transfer is the smaller of the free space and what the neighbour holds. Otherwise it is the smaller of the neighbour's amount and the flow. Using one value in both places keeps the total fixed, and the cap is enforced in the branch where it matters.

The velocity update copies velocityInherit straight into the cell. velocityInherit is a sum over every neighbour that contributed on that axis, and FluidCheck counts those neighbours in velocityInheritXcheck and velocityInheritYcheck. Now that up to eight neighbours can contribute instead of up to four, the raw sum would grow even more. I'll divide by the count to get an average. When a count is zero, I'll leave that velocity component alone rather than divide by zero or reset it to zero. This is still guarded by DontModifyVelocity, as before.

Edge cases: cells on the grid border now take part through the >= 0 bounds. A neighbour with zero amount transfers nothing. If a cell is somehow already over AmountMax, the free space is negative, so the overflow branch would compute a negative transfer. That case probably needs a look, but with both the cap and conservation in place it shouldn't arise from this code. I still need to check that velocityInherit and its two counters are reset for each cell before the neighbour loop.

Tests should pin down four things. The sum of Amount across the grid should stay constant over many updates in a closed region. No cell should ever exceed AmountMax. Cells in row 0 and column 0, and orthogonal neighbours, should exchange fluid. Rebuilding the grid for a level with no blocks should leave every cell enabled, even after a level that had walls.